The contracts list opens with a period setting meant for a different list, so its default date range cannot be chosen on its own. Each list should have its own period entry, and contracts should too. Separately, the bulk-permission button is hidden only when rights are configured as Brak. It should be hidden whenever per-contract rights are not actually used, meaning when rights go by Sprawy.

Today the constructor calls OkresfromToUserControl.SetFromTo with TypListyOkres.Proponowany, which is a generic or unrelated value, so the contracts list shares its period with something else. The other list windows (rachunki, zadania, aneksy, delegacje, wyjścia, e-doręczenia, mailing, korespondencja) are all moving to their own per-list TypListyOkres entries. Contracts should follow the same pattern with UmowyOkres. I keep the call in the same place, before Prawa and WygladListy, so the first load in Shown still reads the right range. I still need to check that UmowyOkres exists in the enum and that the code resolving a period for an operator handles it. Without that, the range could come out empty.

In Prawa the extra visibility check compares main._konfiguracja.UmowyUprawnieniaWg against UmowyUprawnieniaWg.Brak. The per-contract rights this button sets are read only in Uprawnień mode, so Sprawy mode is the case where the button is misleading. Because the check is a single equality, under this rule the button stays available in Brak mode if the operator holds the right. A test should pin both parts: the Sprawy configuration hides the button even when "[Z] Umowy:Seryjne uprawnienia" is granted, and the contracts list resolves its own period type.